Several read-only properties in the Heatx block form classes return `GetValue(...)` wrapped in a redundant `(object)` cast, even though the properties are declared as `object`. This adds noise and trips analyzer warnings about unnecessary casts. Clean these getters up so they read plainly, with no change in behavior.

Each affected getter, such as `MMLBUText5_var1`, `MMLBUText3_2_var1` and `MMLBUText11_var1`, has `object` as its declared type. It returns `(object)this.GetValue(...)`. GetValue probably already returns `object`, as dependency-property lookups usually do. If so, the cast converts `object` to `object` and does nothing at compile time or at run time. The fix is to drop the cast and keep the call to GetValue as it is. I won't change the property types to something more specific. That would alter the public surface and could break bindings or callers that expect `object`.

The same pattern appears in the sibling Heatx classes. Those include the option-group and browse properties such as `MMOptionGroup1_MultiMap` and `txtTemplName_var1`. I'm cleaning them in the same pass so the namespace stays consistent. I'll confirm that GetValue's return type really is `object` in every class involved. Nothing else needs to change, and no new test is needed beyond the build compiling. Existing form tests should still pass, and any test that reads these properties should get the same values as before.